Tidy up the designer code by removing temporary variables that are assigned once and then returned straight away. Two serialization helpers in the SVG image serializer build an invocation expression into a local before returning it. Make this code easier to read without changing the generated code.

In the SVG serializer, the project-resource path builds a CodeMethodInvokeExpression that calls SvgImage's FromProjectResource with the full name and the resource reference. It stores the expression in a local named invoke and then returns that local. SerializeLocalResource does the same thing for FromResource. The locals carry no extra meaning. Nothing else reads them, and no logging happens between the assignment and the return. Returning the construction expression directly is clearer and does exactly the same thing. The same cleanup is going into the parallel image serializer and a few client files that have similar dead or one-use locals, so this file should match them.

There are no edge cases. The early return null branches stay as they are, and the argument order to CodeMethodInvokeExpression stays as it is. A test, if anyone wants one, should check that the emitted CodeDOM still calls FromProjectResource with the name and the resource reference, and FromResource with the resource expression.